The gear preset renders as a bare outline. Its path segment group is built with NoFill, so the shape is stroked but never filled. A gear should appear as a solid, filled shape with a stroked edge, like other closed shapes, rather than as a hollow line drawing.

In this preset the PathSegmentGroup is constructed with `true` and `SegmentKind.NoFill`, and the comment beside it says the brace is a stroke only. That comment and setting look carried over from a brace-style preset, where an open curve should not be filled. The gear is a closed outline, so NoFill is the wrong mode here and the shape comes out hollow. I'll switch the segment kind to the fill-and-stroke value `SegmentKind.ᜅ`. The member name is unclear, so I should confirm it is the member other filled presets use for a filled, stroked group before relying on it. I'll also update the comment so it no longer talks about a brace.

I'll leave the first constructor argument and the figure-building calls unchanged, because the outline geometry is already correct. A test should check that the gear preset's path carries both fill and stroke, and that brace presets still use NoFill.